Dragging a filled course cell onto another filled cell in the timetable form should swap the two subjects, and dragging back should swap them again. This behaviour is not pinned down by any test today. It needs checking with a real mouse drag, not simulated events, because Mono's drag-and-drop behaves differently from .NET and is exactly where swaps go wrong.

The existing tests build a time_table_form, fill cells through their context-menu items, and read the result back with Stored or from the clipboard. Nothing exercises drag-and-drop between cells. Under Mono, DoDragDrop returns before the drop has happened, so a test that calls the drag API directly and then asserts would check too early, and synthetic events would skip the real X event path anyway. I'll drive the actual pointer with xdotool on the test's X server. The test fills the first two Hakgi '1' cells with 국어 and 수학, shows the form, and converts a point inside each cell to screen coordinates. The script presses the button, nudges 8 pixels down to pass the drag threshold, moves to the target and releases, with short sleeps in between.

While xdotool runs I keep pumping Application.DoEvents. The loop runs at least 50 iterations and continues until the process exits, so the drop can be processed after the button comes up. I repeat the drag four times. Each drag starts on cell 0 and ends on cell 1, so a working swap alternates the stored a0 and a1 values, and a one-way copy or a no-op fails on the first pass. Stored holds only the first character, so I assert 수 and 국.